Two code comments in the Harmony patch classes are hard to read. One misspells "calculations", and the one on the destroyed-versus-extracted check is garbled ("non valueob"). Reword them so readers understand the break and destroy threshold logic correctly. Behaviour must not change.

In PhysGrabObjectImpactDetectorPatch, the comment above the 15% threshold check has a typo: "calulations". In PhysGrabObjectPatch, the comment says "checks if object is non valueob if its destroyed instead of extracted". That is misleading. The code it describes compares valueObj.dollarValueCurrent against 0.15 of dollarValueOriginal to decide whether the valuable was destroyed rather than extracted. The object is clearly a valuable, not a "non" valuable. So the comment should say that plainly: it checks whether the valuable object is destroyed instead of extracted.

This is comments only. The conditions, the 0.15f factor, and the calls to addBreakEvent and valuableItemDestroyed all stay as they are, so there is no behaviour to test. The only thing to confirm is that the project still builds. I'm not touching the wording elsewhere unless I notice other obvious typos nearby.